Sight detail pages come back with no pictures. Both the sight details lookup and the lookup by sight ID return an empty picture list, even when pictures are linked to the sight. Each page should show the pictures linked to that sight, so visitors see the destination's images and not a blank gallery.

In both places where a SightModel is built, PictureModels comes from query.Map_DestPicture. That collection is then filtered again with a.DestId == Convert.ToInt32(id) before each row is mapped to its Picture. The id passed in is the record's Id (the test calls GetSightBySightId with west.Id.ToString()). DestId on the mapping row probably holds a different key. So the extra filter likely drops every row, and the list comes out empty. The association on query should already limit the rows to this sight, so the filter adds nothing useful. I will drop it in both methods rather than guess which key DestId should be compared against. This also means a non-numeric id no longer reaches Convert.ToInt32 here.

The theme lookup for a sight has a similar gap. It calls SingleOrDefault on Map_SightTheme, which probably fails once a sight has two themes. That needs fixing alongside this, so it collects all the ThemeIds. The test should check that the details and the page returned by GetSightBySightId each carry exactly one picture, "west.jpg", and that both themes are returned.